The contract billing screen's inventory picker is configured with a selection-mode value that does not match what the picker expects for multi-select. As a result, users cannot pick several items at once when adding contract billing lines. It should open in proper multi-selection mode.

The handler ContractBillingViewModel_EventOpenInventoryPickerForm builds an InventoryPickerViewModel and sets its SelectionMode to SelectionType.IsAllowMultiSelect.GetDescriptionAttribute(). SelectionMode is a string compared against description attributes. The IsAllowMultiSelect member's description is probably not the one the picker treats as multi-selection, or the member no longer fits how the SelectionType enum is used. Either way, the picker does not come up in the intended mode. The clean fix is to use SelectionType.MultiSelection, the value whose description the picker presumably checks. I prefer that to a hand-written string, since the enum keeps the two sides in agreement.

I still need to look at other screens that set SelectionMode from IsAllowMultiSelect and check that the enum member is not removed while references remain. The code after ShowDialog probably already copes with several returned rows, but I should confirm it. A test should check that the picker opened from contract billing reports multi-selection and that picking two items fills two lines.